The GUI code for level buttons and the language switcher is hard to read because of abbreviated local names like `lb` and `la`. In the level grid, the variables `width` and `height` actually hold a row and a column index, which is misleading. Rename these locals to say what they hold, so the layout code can be read and changed safely. Behaviour must stay exactly as it is.

In the level grid's add method, `width` is `Math.Floor(LevelButtons.Count / 5f)`, which is the row index in a five-column grid. `height` is `LevelButtons.Count % 5`, which is the column index. The x offset is built from `height * cellWidth` plus 20 per column, and the y offset from `width * cellHeight` plus 20 per row. The math is right, but the names say the opposite of what the values mean. Anyone changing the spacing or the column count could easily swap them. I'll rename them to `row` and `column` and leave every expression as it is, including the `> 0` guards, which are redundant but harmless. I'll also replace `lb` with `levelButton` in that method, in `RefreshScore`, and in `LevelButton.Create`.

In the language switcher, I'll rename `la` to `languageSwitcher`. I'll also drop the `.Select(x => x)` before `ToList()`, because it is an identity projection and does nothing. All of this is local renaming, so no public API changes and no callers need updating. Existing layout tests should pass unchanged. A useful test would pin the position of button index 5, which should be row 1, column 0.